The first scene never sets anything up to keep the screen awake. While someone is playing, the device can dim or sleep, even across scene loads. The screen should stay on during play and after each touch. Once no one has touched it for about a minute, it should go back to the system's sleep setting.

Right now FirstScene.Build creates the Preloader, the tutorial, the NotificationsHelper and the Console, then calls BuildMenu. Nothing in it manages Screen.sleepTimeout. The game already has an IncreaseSleepTimeout class in the Game namespace, but the first scene never instantiates it. I'll add it next to the NotificationsHelper and Console as its own GameObject with the component attached. I'm relying on it to keep itself across scenes the way those two do, so the map scene shouldn't build another. That means only the first scene builds it, not BuildMenu, which the "menu" scene reruns. I still need to confirm the class really persists and doesn't duplicate on reload. I'll also update the header comment to say three objects now persist.

The test should build the first scene, step once, and expect NeverSleep. After 61×30 steps with no input it should expect SystemSetting. A click on the Play button should restore NeverSleep. After loading the map it should find exactly one IncreaseSleepTimeout behaviour. It should then run out the idle time again, and a drag on the map's drag area should wake the screen again, with no engine exceptions.